When printing with annotations burned in fails (for example, the print call throws), the viewer is left showing the flattened document and the saved file is never reloaded. The viewer should always return to the saved state from before flattening, whether printing succeeds or fails.

PrintPDF saves the file, builds a print document at actual size, flattens every page, and then calls printDoc.Print(). The restore step, CloseFile(true) followed by LoadLastFile(), sits at the end of the try block. So any exception thrown earlier, during flattening, building the print document, or Print() itself, jumps to the empty catch and skips the restore. The user is then left looking at a flattened document that differs from what is on disk.

I am moving the close-and-reload into a finally block after the catch, so it runs on both paths. I am keeping the empty catch for now rather than rethrowing, so the visible behaviour stays "fail silently", but the state is restored. Moving the restore call inside the catch as well would duplicate it, so finally is the clearer choice. I also need to update the summary comment to say the restore also happens when printing fails.

One edge case: if the initial save is what throws, finally still closes and reloads. That probably reloads the previous on-disk version, which still needs a look.

A test should force Print() or flattening to throw and then check that LoadLastFile ran and that the unflattened file is open again.